The header comments on the enum files point to generated service-reference files by numbered names such as Reference.2.cs and Reference.6.cs. Those names no longer match the files in the folder, so the comments send readers to the wrong place. They should name the files that actually hold each user type.

This file's header says which classes use its enums. It places SearchDespatchAdviceRequest and SearchReceiptAdviceRequest in Reference.2.cs and Reference.3.cs, and DespatchAdvice in Reference.6.cs. The numbered reference files now have descriptive names. SearchDespatchAdviceRequest lives in Reference.ReportDespatchAndReceiptRequests.cs, SearchReceiptAdviceRequest in Reference.ESMMInsuranceAndCompanyRequests.cs, and DespatchAdvice in Reference.DespatchAdvice.cs. ReceiptAdvice is still in SentryInvoiceProcessorFromXml.cs, so that reference stays. The pairing of the two search requests no longer matches one-to-one, so I list each class with its own file rather than keeping the "A / B (X, Y)" shorthand.

Only the comment changes; the namespace and pragma stay as they are. The sibling headers for the archive-invoice status enums and the InvoiceSchema part contracts need the same renaming. I should also search the folder for any other "Reference.<digit>.cs" mentions. There is nothing to test at runtime. A quick check that every file named in the comments exists is the useful guard.